The SMS utility report's exception output has no end-to-end check. Nothing verifies that it prints the expected rows for a date range and status, and its criteria page, opened with an id in the path, is never loaded by the suite. The Stage1 invoicing report controller also sets its object name without preparing the security information the other report controllers rely on. I want the exception report and its id-based criteria page covered alongside the other reports, and the invoicing controller's per-request setup brought in line, so regressions in any of these show up before release.

The report tests work in two ways. A theory, J213_J243_ReportsPrintTheirRows, posts a form to a report's display action and checks that the PDF contains a pipe-separated list of texts. The {T} and {Fam} tokens are probably replaced with seeded test values before matching. A second test walks a list of criteria pages and checks that each one renders a submit input. SMSUtilityReport shows up only as a bare criteria page. Its DisplayExceptionReport action is never exercised, and neither is the variant of its criteria page that takes an id.

I will add one more InlineData row that posts StartDate and StopDate for February 2026 with StatusID=1 to SMSUtilityReport/DisplayExceptionReport. It will expect a status-like "M{T}" value, the "Pat Fam{T}" name and a "555{Fam}" phone-style value. That only holds if the seeded data includes an SMS exception record in that window, and I still need to check the fixture. I will also put "SMSUtilityReport/Criteria/1" in the criteria list, because the id route may take a different code path from the bare one. "StatusNoteReport" comes out of the same list. Its page probably no longer fits the plain "renders a submit" check, but I need to confirm that before I drop it so coverage is not lost by accident. Adding rows to the existing theory is better than writing a separate test, because it keeps the report checks together and reuses AssertPdf.

Separately, the Stage1 invoicing controller's OnActionExecuting sets ObjectName to "Stage1InvoicingForm" and goes straight on to the client-side validations. I will call SetSecurityInformation() right after ObjectName is set, since the call probably depends on that name. The existing Stage1InvoicingReport rows in the theory should keep passing after the call is in place, and they will show whether the new call disturbs rendering.